The main window has no way to reach a sales overview. Today its menu offers only the user menu and Help, so someone who wants to review the orders entered in the database, and the documents they become, has no entry point in the application. We want a "Vanzari" menu in the main menu bar, placed between the user menu and Help, with a "Situatie vanzari" item. Clicking that item should open the sales situation window inside the main window. Tests will open it from the menu by calling PerformClick on toolStripMenuItem_SituatieVanzari, so that member must be reachable from them.

Form_Main's designer code creates a small set of ToolStripMenuItemEx items from BaseLine.Classes.Drepturi. The menu strip holds toolStripMenuItem_User and toolStripMenuItem_Ajutor, and Despre sits under Ajutor with a Click handler. A new Form_Vanzari exists, but nothing in the main form opens it, so it is unreachable.

I'll add two more ToolStripMenuItemEx fields. toolStripMenuItem_Vanzari is a top-level item with the text "Vanzari", and I'll put it in the menuStrip's AddRange between User and Ajutor. toolStripMenuItem_SituatieVanzari is its only drop-down entry, with the text "Situatie vanzari" and a Click handler, toolStripMenuItem_SituatieVanzari_Click. I'm staying with ToolStripMenuItemEx rather than a plain ToolStripMenuItem because every other item uses it. It probably ties into the rights handling in Drepturi, and a plain item would most likely fall outside that. Both fields are declared internal, like their siblings. That matters because the test reaches main.toolStripMenuItem_SituatieVanzari directly. It will probably need the assembly to grant internals access to the test project, and I should check that this is already in place.

The designer file only wires up the event, so the handler has to go in the code-behind of Form_Main. It should create a Form_Vanzari, set its MdiParent to the main form and show it. The test expects main.MdiChildren.OfType<Form_Vanzari>().Single(), so the handler must produce exactly one MDI child. I still need to decide what a second click does. Activating an already open Form_Vanzari instead of opening a second one would keep Single() true if a test clicks twice, and it is probably the better behaviour for users too. Form_Main must already be an MDI container for the test to find the child that way, and I should confirm that it is.

The tests open the window through the menu, not by constructing Form_Vanzari, so they pin down the entry point as well as the window. They should check that PerformClick yields one Form_Vanzari child, and that its orders grid lists the orders seeded into comenzi and comenzi_detalii. A further test could check that the Vanzari item appears in the menu strip, in its place between User and Ajutor.